The market tests cover buying another player's item and putting an item from the bag on sale and withdrawing it, but nothing covers selling a pet. A player should be able to open the market from the main UI, go to the add panel's pet list, pick a pet by its row, set a two-day listing and a price, and confirm. The pet should then leave their roster. When another player buys it, the buyer should own the pet and the seller should receive the price in gold. That whole path needs a test so it cannot break unnoticed.

The trade tests today exercise listings from another player, buying with the shared player's gold and paid bones, and putting a bag item on sale. They reach the bag item through BagUI's wrap content and set `trade.priceInput.value`. The pet tab of the add panel is never opened, so `MyTradePetWrapItem.AddTradePet`, the pet branch of the confirm, and the server's handling of a pet listing go untested. The header comment describing the file also needs to mention the pet flow.

I will write one fact that drives the real UI. It opens the market with `MainUI.i.OnClickMarket`, waits for `MarketUI.i`, then opens the add panel and its pet tab through `OnBtnClick(btnAddItem)` and `OnAddPanelBtnClick(btnAddPets)`. I choose the row by matching the `TradeData.petData` at `realIdx` against the pet rather than by position, because the wrap content recycles cells. I also require `activeInHierarchy` so that a pooled, hidden cell is not picked. Choosing `btnRightTime` gives a two-day listing, and that costs two paid bones. I give exactly two with `MiniGameTests.SetBones(2, 0)` and restore the original values afterwards, so the other bone-spending tests keep their own state. The gold fee for a single day stays with the existing item test.

After confirming, I wait until exactly one "trade" cmd "3" answer appears after the log mark, reusing `ShopTests.Answered`. I then assert that the pet is gone from `MyUserData`, which shows the listing really removed it rather than only displaying it. I also check `lblItemName` against the pet's nickname after `AddTradePet`, so the row actually fed the panel.

The purchase is done by a second account, `GameRun.Other`, talking to the server directly. It fetches the type-2 listings with cmd "1", finds the one whose `pets_data.pets_id` is our pet, and buys it with cmd "4", expecting `ret_val` "0". A "user" cmd "1" call then has to show the pet in the buyer's `pets_data`. On the seller's side, the server-side account's `gameMoney` should rise by exactly 25. I read that directly from `GameRun.server.data` instead of waiting for a client push, which would add timing noise. I take `PetsTests.SecondPet()` rather than the first pet, so the shared player probably keeps a main pet for the other tests.

Finally the test closes the trade UI and checks that `MarketUI` is gone, leaving the shared UI state clean for the tests that follow. The edge cases are the ones noted above: recycled cells, the bone balance, and the seller's gold being credited exactly once.